When a scroll list's spacing is set more than once, for example when the friend list is reopened or refreshed, the near scroll bound drifts. Each call adds the initial root position on top of the previous value, so the list no longer opens at or clamps to its first item. The near bound should always be the initial root position, however many times spacing is set.

In _SetSpacing, the far bound is computed from scratch for each scroll type as (maxSize-1) times the spacing, offset by m_initRootPos (for TOP_TO_BOTTOM it also subtracts 477.244f). The near bound, however, is accumulated with += m_initRootPos.x or .y: m_maxPos for LEFT_TO_RIGHT and BOTTOM_TO_TOP, m_minPos for RIGHT_TO_LEFT and TOP_TO_BOTTOM. On the first call this may look right if the field starts at zero. Every later call adds the root offset again, so the bound walks away by one root offset per call. The doc comment even says outright that it accumulates.

The fix is to assign the near bound instead of adding to it, in all four branches. That makes the method idempotent. I considered resetting the fields to zero at the top of the method, but that still leaves the result depending on order. Plain assignment mirrors how the far bound is already written. I leave the 477.244f constant alone. The doc comment has to be updated to say the near bound is the initial root.

A test should open the friend list through the options flow and assert that the scroller's MinPos equals m_initRootPos.y. Ideally it does this after a path that could set spacing repeatedly, so that accumulation would fail the test.